The check for who may issue depositary receipts still names a separate Stichting legal form, which the legal form list seems to no longer define apart from Foundation. The check should keep accepting foundations and STAKs, keep refusing every other form, and work with the current list.

Today the method refuses a company holding its own certificates, then reads the issuer's form from `stak.Profile?.LegalForm`. It refuses unless that form is Stichting, Foundation or StichtingAdministratiekantoor. Across the codebase the enum names are being brought into line: `BusinessResults` now uses SoleProprietorship, LimitedPartnership and the like, and several status enums get new member names. So the Stichting entry is probably being dropped in favour of Foundation, which is the same Dutch form. The simplest fix is to leave Foundation and StichtingAdministratiekantoor in the pattern and not bring in any new helper. A missing profile still matches the `is not` pattern, so that company is still refused. The refusal text stays as it is.

I still need to check where saved companies with the old Stichting value end up. The enum comment says existing numbers must not change. A test should pin down these cases: Foundation and StichtingAdministratiekantoor pass on to `guard.CheckCertificateAsync`; another form, such as a private company, gets the "Only a STAK" message; a null profile is refused; self-holding is still refused first.